Right-clicking a grid's row header shows a menu with "直前に行追加", "直後に行追加" and "行削除". This menu is built twice, once per grid setup, and the copies already differ in where the menu pops up. I want both grids to share one identical row menu so they behave the same and are maintained in one place.

Right now this setup method builds its own ContextMenuStrip with the three row actions. Each action calls AddPrevRows, AddPostRows or RemoveRows on the remembered row index, then ResetRowNo. A CellMouseDown handler captures the row on a right-click in the row header (ColumnIndex == -1, RowIndex >= 0). It positions the menu by adding form.Location, grid.Location and e.X/e.Y. That sum is probably off, because it ignores the title bar and borders, and e.X/e.Y are relative to the cell. The other grid's copy uses Cursor.Position instead and sets the row before showing the menu.

I'll move this into one shared helper, TableInput.AddRowMenu(form, grid), and call it from both places. In the other file I pass grid.FindForm(), which can be null if the grid isn't parented yet, so I need to check when that runs. The helper should probably use Cursor.Position and record the row before showing. A test should confirm that each menu item acts on the right-clicked row and that row numbers are renumbered afterward.